The Walker class and its owning list are hard to read because many names do not say what they hold. "movementDeterminerBody", "thrownThangerButton", "bombDropHalfAnimationAddress", "throwBreakWords…", "spawnPositionInC", "animatationTileIndex", "writingPosition" (which is really a scale), a loop counter called "fres" and a public method called "Update3" all hide their purpose. Anyone changing drop, arm-swing or message behaviour has to decode them first. Give these names plain meanings, with the per-frame method called simply Update, and keep gameplay behaviour exactly as it is.

Walker holds a physics body that exists only to carry position and velocity. Its collision mask is Category.None. It also holds a shared ParticleHub that its Emit calls use to drop bombs, a button that triggers those drops, a 0-to-1 value that drives the arm rotation, and a timed message with its own alpha. None of the current names say this. The body is "movementDeterminerBody". The hub is "particleHub", though the walker only ever uses it for bombs. The arm value is "bombDropHalfAnimationAddress". The message fields carry a "throwBreakWords" prefix. The fallback position is "spawnPositionInC", yet SetPosition writes it whenever there is no body, not just at spawn. The per-frame entry point is "Update3", which suggests siblings that don't exist.

I want names that describe the role of each thing. The body becomes body and the hub becomes bombs. The drop trigger becomes dropButton, the arm value armSwing, and the fallback position positionWithoutBody. The message fields become messageTimer, messageText and messageAlpha, and the trail array becomes trailEmitters. animatationTileIndex becomes idleTileIndex, because it is looked up from "MainCharIdle". In Draw, writingPosition is passed as the scale of the text request, so I'll call it messageScale. Update3 becomes Update. The XML comment already describes it as the walker's update, returning true when its gamepad is not connected. I could rename the ParticleHub type itself, but that reaches further than this class and its callers, so I'll keep the type and only rename the fields that hold it.

This is a rename only. I'm not changing any conditions, constants or call order. That covers the 0.5-second drop repeat, the edge checks at -0.15625 and 20.15625, the turn points at -1.5625 and 21.5625, the ×4 arm rate and the one-second message fade. The existing comments stay and get updated where they name a field. For example, the note in the constructor about Draw reading the body now refers to body.

There are a few details to watch. The constructor and Spawn parameters now share names with fields (bombs, dropButton), so the assignments must keep the this. qualifier, or they silently assign a parameter to itself. Spawn already compares this.dropButton in the tint chain, so that form stays. The trail loop counter becomes i. Draw has its own i in the bomb-drawing loop, but that is a separate method, so there is no clash.

Other code has to follow. WalkerList calls Update3, so it must call Update. I'll rename its own ParticleHub field to bombs and its tooruButton parameters to dropButton, and its currPlayer locals to walker, to match. JobTests reaches the hub through GameDriver.Field with the string "particleHub". The compiler won't catch that, so the string must become "bombs" or the lookup fails at runtime. While I'm at it, the bomber Player's speed field only caps the downward velocity, so maxFallSpeed describes it better. Any other reflection or string-based lookups of these Walker fields probably need a search too.

For testing, the main point is that behaviour is unchanged, so the existing JobTests scenario should pass as it is, with only the reflection string updated. That scenario spawns a walker, waits until it is on screen, presses Y and follows the dropped bomb until the target counter moves. It covers the drop path through dropButton and bombs, and the field lookup by its new name. It would also help to check that the tint still follows the drop button after a respawn, since that path depends on the this.-qualified comparisons.